RenderingConfig and its nested RotationType and FlipType enums now belong to the Dalrivex.DesignAtoms.Configuration namespace. The rendering and canvas code still uses the bare name, which probably no longer resolves, so the build breaks. Those references need fixing with no change to rendering behaviour.

Here the code checks whether workspaceTransformParams.RotateMode is RenderingConfig.RotationType.Rotate90 or Rotate270, and if so swaps boundsWidth and boundsHeight so a quarter-turn gives a transposed bitmap. The bare RenderingConfig name probably only resolved while the type sat where this namespace could reach it. With it under Dalrivex.DesignAtoms.Configuration, that lookup probably fails. Since the code is inside Dalrivex.DesignAtoms.Rendering, writing Configuration.RenderingConfig resolves through the shared Dalrivex.DesignAtoms parent without touching the using block. The other file that sets FlipMode gets the same qualification.

Most other handler files get a using alias for RenderingConfig instead, which keeps their many call sites unchanged. One of them is also in the Rendering namespace, so either route works. This spot has few references, so qualifying them directly is the smaller edit. The logic stays identical. A test should pin down that Rotate90 and Rotate270 turn 1000x600 bounds into a 600x1000 bitmap, and that other rotation modes keep the original axes.